Generated SDK wrappers have a clutter problem. Property getters cast the result of the generic Get<T> or GetMember<T> calls to T even though the call already returns T. Call wrappers also store a result in a local only to return it. The output should read as clean, idiomatic C# without changing behavior.

The getters here, Mode in the ThirdPerson area and Enabled in the Freecam area, call Rennolor.Sdk.Get<string> and Get<bool> and then cast the result to string and bool. Since Get<T> already returns T, the cast is an identity conversion and adds nothing. The same pattern shows up across the world wrappers, for example Recipe kinds, regrowTime, and the id, exists and position members read through GetMember<T>. The Call wrappers have a similar habit of assigning to a local named result before returning it. This all probably comes from one template that emits these lines, so the real fix belongs in that template, with the files regenerated from it.

Dropping the casts can't change semantics for value types like bool, Vector3 or Quaternion, or for reference types like string, string[] or JsValue, because the types already match. No boxing or unboxing is involved. The comments about read-only access and live reads stay as they are. A test should check that the regenerated output contains no self-cast and no pass-through local, and that the project still compiles cleanly.